Calls that open dialogs in the chest reward window, and elsewhere, pass bare numbers like 1 for the dialog kind and its buttons. A reader cannot tell what these numbers mean, and a wrong value is easy to slip in. The calls should state the dialog type and button set by name.

When the chest reward is greater than 5, the window tells the player how many coins they got; otherwise it tells them how many hints. Both messages call BelviriaDialogController.core.AddDialog with 1 as the dialog kind and 1 as the button set, then pass CheckVideo as the callback. Some callers already use DIALOG_TYPE.NOTIF and DIALOG_TYPE.LOADING for the first argument. Others, here among them, still pass raw ints, and every caller passes a raw int for the button set. The cause is simply that the magic numbers were never replaced.

I use DIALOG_TYPE.NOTIF for the type and a BelviriaDialogController.Submit value, OK, for the single button. I do not add comments beside the numbers, because comments do not stop a wrong value the way an enum does. This is a rename-level change: the enum values must match the old ints (NONE 0, OK 1, OK_Cancel 2), so behaviour does not change. If the AddDialog signature now takes these enums, every other int-passing caller has to be updated too. A test should check that both reward branches still show a one-button notification that calls CheckVideo.